The wrapper that lets Python-style slicing operate on a .NET List<ReferencePart> deletes the wrong elements. Slicing with a step of -1 removes the range after the start instead of the range before it. Strided deletions skip too far. A negative slice end points one element past where it should. As a result, `del refs[a:b:c]` and related slice reads don't match ordinary Python list behaviour, so callers silently lose or keep the wrong reference parts.

MpRemoveItems gets start, length and step. For step == -1 it calls RemoveRange(start, length). That removes the run beginning at start and going forward, even though a reversed slice walks backward from start. The contiguous block that should go ends at start, so its first index is start - length + 1. In the general loop, each RemoveAt(pos) shifts every later element down by one, but pos still advances by the full step. For a positive step that overshoots by one each iteration, so the next removal should advance by step - 1. For a negative step, removal happens below the elements that shift, so pos += step is still correct and stays as it is.

Separately, the bounds code further down normalises a negative end with end += list.Count + 1, which maps -1 on five items to 5. Python maps it to 4, so the fix is adding just Count. The existing clamp to Count stays. I'll also correct the summary and inline comments so they describe the real behaviour. Tests should cover several cases against Python's own semantics. First, del with step -1 from the middle and from the last index. Second, steps of 2 and 3 over the whole list and a partial range. Third, a negative step other than -1. Fourth, an end of -1 and other negative ends.